Offline mode, where device lists come from CSV files, has no tests. Running a check on a CSV-loaded device also cannot work, because those list rows lack the columns the check reads. The tests should cover offline start, stale or missing list refresh, and the ADMIN CSV import, and checking a CSV-loaded device should work.

The checking tests press a button, answer Yes to the "Are you really sure" warning, and wait for "XperiaUpdateChecker: Done!". They then read version and build from lstFirmware, keyed by customization number. Both steps are private helpers inside CheckTests, and Results reads the class's own main field. A new offline test class needs the same two steps. I move them into the shared Harness module. Results takes the frmMain as a parameter, because a module has no main of its own. CheckTests then calls Results(main). This is simpler than copying the helpers or building a base class.

Offline checking also needs a fix in frmMain. Rows filled from a CSV get fewer sub-items than the ones fillListDB builds, so cmdCheck_Click has nothing to copy. I pad those rows with empty build and ID, and put the file's check URL (currDevice.url) in the url slot.

The tests should pin down:
- the devices listed from the sample CSVs
- the check results for C2105 and C6603
- which stale lists are offered for refresh
- the "could not be fetched" message
- a list marked for deletion being removed